The third-parties export (Terceros_Helisa.csv) fails a student whose payer (AluConRes) has a person key above 32767. The payer's row is not found. It is not exported and not marked as sent. Payers with large keys should be exported and marked like any other.

Today the export picks the key to look up in Personas. It uses the student's own PerConPer when AluConRes is 0, and the payer's AluConRes otherwise. It stores that key in AV64Perconper2, which is declared short and filled with an explicit (short) cast. The lookup parameter AV64Perconper2 in prmP011L5 is also declared GXType.Int16 with length 4. A key from 32768 to 65535 wraps to a negative number. The person lookup finds nothing, so the row stays empty and is skipped without being written or marked.

Casting more carefully is not enough. The variable, the cast and the query parameter all have to widen together. I am making AV64Perconper2 an int, dropping the casts, and declaring the parameter Int32 with length 8. The other shorts nearby include counters and positions, so I am leaving them alone. The test puts a Personas row at 40000 and points A-002's AluConRes at it. It should then check that "800555;CC;" appears in the CSV and that PerSAPCon for that person becomes 1.